A project's translation memory cannot be managed from the translation memory window. The window only shows entries and converts temporary entries to authorized ones. To create a new translation memory database, attach an existing one to the open project, or detach it, the user has to go elsewhere or cannot do it at all. The window's menu should offer create, add and remove. A memory made there should be connected to the project right away and start giving matches for rows the user translates. Removing it should leave the project with no translation memory.

The translation memory window is getting create, add and remove entries in its menu. The database dialogs are taking a database type so they can list or create translation memory databases as well as project databases. This test class has to cover that path end to end against a real server. Today its only project comes from a helper that builds a dtx file. That helper writes the version, the German-to-English languages and the display switches straight into an IniObjectXML it appends to the document, then saves the file. A PostgreSQL project created through PgFixture has its own IniObject, and right now nothing writes those settings into it.

I'll pull those settings into a SetLanguages helper that takes the IniObject base type, so the file-based project and the database project get the same values. If the languages are missing, a dialog probably asks for them when the project opens, and that would block the test. The file helper keeps its behaviour. It now hands its IniObjectXML to the helper and still saves pump.dtx afterwards.

The new test creates a project with fx.CreateProject, sets its languages and closes it so the main window can open it itself through OpenDB with session.TEMaster set to fx.Master. Then it clicks create on the window's handler, HandleClickTranslationMemoryCreate, taken from the main form's m_wndTranslationMemory field. I'm deliberately not calling TEMaster.CreateDatabase directly. The point is to check that the window passes the translation memory type to frmCreateDatabase and then connects what was created. The dialog is modal, so a WinForms timer polls Application.OpenForms for frmCreateDatabase. Once the dialog is visible it stops, fills txtName and clicks btnOK. I alias Timer to the WinForms one so it fires on the UI thread, and I dispose it after the call returns. The database name is registered as "tm_" plus the name in fx.Databases for cleanup. The prefix is probably what the master uses for translation memory databases, and that still needs a look.

After creation, the session's translation memory name should be the typed name, "@", and the master's server port. To prove it actually learns, the test sets the English text of the "Hallo Welt" row to "Hello World!". It then asks GetSimilarTranslations for "Hallo Welten" from German to English with the Text content type and the project's file name, taking the first result through LINQ. That explains the new System.Linq import. The test also checks that the data source's connected translation memory has the same name. The session and the project have to agree, not just the session.

Last, the test calls the remove handler and expects both session.TranslationMemory and the data source's connected memory to be null. A remove that only clears the session would leave the project pointing at a database on the next open.

The Telvinia.Event import in this test file probably isn't needed any more, so I'll drop it. The add path goes through frmOpenDatabase with the type and isn't covered by this test. A later test could drive it the same way, by picking from the list the dialog fills.